A few spots in the image helpers and in the configuration loader carry conversions that do nothing: a stream cast to the type it already is, and `ToString()` called on values that are already strings. They add noise and analyzer warnings. They should go, and behaviour must stay exactly the same.

When building a bitmap from a byte array, the code wraps the bytes in a `MemoryStream` and then explicitly casts it to `Stream` before passing it to `new Bitmap`. `MemoryStream` already derives from `Stream`, so overload resolution reaches the stream constructor without the cast. It cannot pick the string or `Image` overloads instead. In the icon writer, `PadLeft` already returns a string, so the extra `ToString()` in the `dataLen` chain returns the same instance. The hex length string is still split into the same three pairs.

In the config loader, `kv.value.ToString()` is probably redundant because the value is already a string. The compiler will confirm this through the dictionary's value type. One difference needs a check: a null `kv.value` currently throws on `ToString()`, and afterwards it would be stored as null. Tests should cover a byte-to-bitmap round trip, the icon header length bytes (for example 0x012A3F written low byte first), and config loading.